The broken-telescope sequence of the canyon boy (NinoBarranco) keeps playing its clips after he is moved to another state, such as looking at Alice. That state's animation is overwritten a few seconds later by leftover telescope clips, and he ends on "quieto_triste" even though he was sent elsewhere. Today the sequence only stops for the glasses and houses-and-stars sequences. It should also stop as soon as any other state replaces it, so that the newest state decides what he shows.

At the moment the telescope coroutine plays "mirar_al_telescopio_roto", then four more clips, and finally "quieto_triste". Each clip is followed by a WaitForSeconds of the clip's duration. After each wait it checks only breakOut, and breakOut is set only while the glasses or houses-and-stars sequences run. As the code comment says, entering a new state does not stop a telescope coroutine that is already running. So if CambiarEstado switches him to mirarAlice partway through, the old coroutine keeps going and plays its next clip over the new one.

I want each of those checks to also end the coroutine once estado is no longer ninoBarrancoFSB.mirarTelescopioRoto. The code already checks after every clip, so widening the existing condition is the smallest fix. The alternative is to keep a handle to the telescope coroutine and stop it wherever the state changes. That touches every transition and is easy to miss in a new one. Reading estado at each step covers any future state without extra bookkeeping. The breakOut check stays and the summary comment gets updated. One edge case: if the state leaves and then comes back to mirarTelescopioRoto within one wait, the old run would go on alongside a new one. That is probably rare, and I'm not handling it here. I also still need to confirm that the telescope path sets estado to mirarTelescopioRoto before the first wait, otherwise the first check would end it at once.

The test should start MirarTelescopio, switch to mirarAlice shortly after, and run on for a few seconds. It should then assert that the clip is still "quieto_mirando_a_alice" and that MirarTelescopio is not being invoked.